The auto-save and auto-print options can't be handled consistently. The code that turns the stored setting into save/print flags names the save and print choices one way (an "eYso"/"eYpo" prefix style). The options dialog names the same choices another way ("SAVE_ALL_FIT_TESTS", "DO_NOT_SAVE" and so on). Both cannot match the one definition, so the program does not build cleanly. Both places should use one clear set of names for save-all, save-passed-only, save-none, print-all, print-passed-only and print-none. Behaviour and any stored settings must stay exactly as they are.

This method reads FPsetMgr.set.AutoSaveOption and switches on it to set option.SaveAll, SavePassed and SaveNone, so exactly one of them is true. It does the same with AutoRPPrintOption for PrintAll, PrintPassed and PrintNone. The case labels use FitProConstants.TY_SAVE_OPTIONS.eYsoSAVE_ALL_TESTS and similar names. The options dialog compares against and assigns TY_SAVE_OPTIONS.SAVE_ALL_FIT_TESTS, DO_NOT_SAVE, SAVE_PASSED_ONLY and the print equivalents. Both refer to the same enums under two naming schemes, so at least one of them does not compile against the real definition.

I could adopt one of the two existing schemes. I prefer short, parallel names over either one: SAVE_ALL, SAVE_PASSED and SAVE_NONE, and PRINT_ALL, PRINT_PASSED and PRINT_NONE. The prefixed style is odd and unclear. The long style mixes "DO_NOT_" with "_ALL_FIT_TESTS". Parallel names make the three-way mapping in both the switch and the dialog read the same. I then update every reference in this file and in the options dialog. The stray `using FitTestData.Classes` also goes. The types in use probably live directly in FitTestData now, but I still need to check that nothing else in this file depends on that namespace. Other files probably reference these enum members too and need the same pass.

The main edge case is persisted settings. Renaming members keeps their integer values only if I keep the order and leave any explicit values untouched. If FPsetMgr stores the options by name rather than by number, existing settings files would stop loading correctly. That needs a look before I settle on this. The dialog's fallback for unmatched values also has to keep working under the new names. A test should set each stored save option and print option in turn and check that exactly the matching flag is true. It should also round-trip each choice through the options dialog to confirm the stored value comes back unchanged.